The About dialog test copies the same show-it-over-a-window, click-the-button, check-the-window-is-enabled routine that the other dialog tests already use privately. Each dialog test should use one common version of that routine, so a Mono fix or tweak happens in one place.

Right now AboutGivesTheMainWindowBackAndOpensAgain builds its own main Form and a 300 ms WinForms Timer that clicks okButton while the About form is visible. It calls about.ShowDialog() twice without an owner and asserts main.Enabled after each call. It also never disposes the timer. Another test class has a private ClickOver that does the same job with a 200 ms timer and a `using` for the timer. That version passes the main form as the owner to ShowDialog and asserts the owner is enabled afterwards. I'll move ClickOver into the shared MessageLoop helper as a public method and have both test classes call it.

The About test then becomes two ClickOver calls on the same LVAboutMWForm instance, which keeps the "opens again" check. Each call now uses a fresh owner window, not one shared window, and sets the owner explicitly. I think that still covers the Mono problem of leaving the window disabled. In MessageLoop I'll qualify the timer as System.Windows.Forms.Timer and the assert as Xunit.Assert, since that file probably has other Timer types and no xunit using in scope. The selector tests switch to MessageLoop.ClickOver and keep their DialogResult checks.